Several unit messages that carry session data do not survive being written to XML and read back. Examples are the extended GPS message, the wrong-driver-key message and the mobile tampering message. The wrong-driver-key correlation id is lost, and the XML element nesting comes out wrong, so the reader loses its place. Binary and XML forms of the same message must give identical content, including session serial numbers, trip-id validity, rest-period values and correlation ids. Consumers persist and replay these messages through both paths. I want these messages to round-trip cleanly and a test that guards against regressions.

Today WrongDriverKeyMessage.WriteXml puts the CorrelationId attribute on the GPS child element, while ReadXml expects it on the message element. After a round trip the id is lost. The writer also closes the GPS element and then returns without closing its own message element. The message that writes StartGps, EndGps and MaxGps, probably MobileTamperingMessage, has the same gap: it never closes its own element after MaxGps. In GPSExtMessage.ReadXml, base.ReadXml runs and then VehicleType and the other attributes are read from wherever the reader happens to be. Nothing positions the reader on the GPSExt element first. Each of these is small, but together they make XML deserialization produce messages that differ from the originals.

I'm fixing each writer and reader at the point where it disagrees with its counterpart. I'm not reworking the shared XML base. I move the correlation id onto the message element and write it as an empty string when it is null, which matches what the reader expects. I add the missing end elements. In GPSExt I call ReadToElement with the GPSExt name before reading the attributes. I'm also updating the doc comment on the three-GPS message so it no longer says a default-constructed message can't be written. That claim needs a second look once the end-element fix is in. Separately, the BeaconBatteryLevelMessage default constructor should use UTC time to match the rest of the code.

The test should build one instance of each affected message: GPSExt, WrongDriverKey, DriverRestPeriodUnit and MobileTampering. For each, it should check that Factory.GetMessage on the binary buffer and Factory.DeserializeMessage on the XML stream both reproduce the original Buffer. Comparing buffers covers every field at once. It should then read back a few fields by name so a symmetric bug can't hide. For DriverRestPeriodUnit that means the session serial 6, the policy 45, the rest period 30 and the previous session serial 5. For WrongDriverKey it means the correlation id "c-9", the session serial 6 read through IUnitSessionMessage, and IsTripIdValid being true.